The EasyStart device picker crashes in two situations. The first is when a device slot is bound to a DeviceIconCtrl that has no DeviceConnection at the moment the selected device is checked. The second is when the icon lookup finds no icon for a device's type or model. Both should be handled quietly. A slot without a connection should simply not be checked. A device with no known icon should still show its model name and phone number and still get its radio button checked. This matters because unusual or unconnected devices should not bring down the start screen.

SetCheckedDevice reads the DataContext of each of the four radio buttons (ui_rdbFirstDevice through ui_rdbFourthDevice) as a DeviceIconCtrl. For each slot it checks that the cast result is not null and then compares DeviceConnection.DeviceConnectionID with the selected connection's ID. The condition reads DeviceConnection.DeviceConnectionID without checking DeviceConnection itself. If a slot holds a DeviceIconCtrl whose DeviceConnection is null, probably because the control was created or bound before a connection was attached, the method throws a NullReferenceException instead of leaving that slot unchecked.

The fix I want is to add a DeviceConnection null check between the DataContext check and the ID comparison in each of the four conditions. I considered restructuring the four copies into a loop over the radio buttons. That would be tidier, but it changes more than the bug needs, and the later code that fills in text and icons is written as four parallel blocks as well. Keeping the same shape makes each guard easy to compare with its neighbours. If a slot's connection is null, the short-circuit skips it and any check left from earlier stays as it is, which the summary comment already describes. The summary still says SelectedDeviceConnection's ID is read after the slot checks. I need to reword it so the requirement on the argument applies only when a bound slot actually has a connection.

The second problem is in the method that fills the slots from DeviceIconCtrlList. For each of indexes 0 to 3 it sets the model name and phone number, gets a Uri from DeviceIconManager.GetDeviceIcon using TypeOfDevice and Parent.ModelName, and then calls new BitmapImage(iconUri) directly. When the manager has no icon for a device it probably returns null. The BitmapImage constructor does not accept a null Uri, so the whole fill-in fails. That exception also stops execution before the IsChecked assignment that follows in the same block, so the radio button for that device never gets checked.

The fix is to guard each BitmapImage construction with an iconUri null check and leave the Image's Source unchanged when there is no icon. I considered a fallback placeholder image. The code offers no default resource to point at, though, and inventing a pack URI here could add a new failure. Skipping the assignment is the smallest change that lets the text fields and the IsChecked call run. One edge case still needs a look. If a slot previously showed another device, its old icon may stay visible, depending on whether something else clears Source. That is worth checking where the list is rebuilt.

Several things stay as they are. These blocks still dereference DeviceConnection and Parent without checks. SetCheckedDevice still reads SelectedDeviceConnection.DeviceConnectionID whenever a bound slot has a connection. Callers that might pass a null selection deserve a separate look rather than a silent change here. No other files need edits for this.

For tests, SetCheckedDevice should be exercised with one slot bound to a DeviceIconCtrl with a null DeviceConnection and another slot matching the selected ID. The test should confirm there is no exception and that only the matching button ends up checked. For the visibility path, a device should be set up so that GetDeviceIcon returns null. The test should assert that the model name and phone number text are set, the corresponding radio button is checked, and no exception escapes. It should cover at least the first and fourth positions, since each is guarded separately.